The test base that the play tests inherit from is too thin for tests that do more than drive a whole stage to a clear. The only move it offers is one complete drag-and-drop onto a box cell. It has no way to press a block, hover it over a spot, check something, and only then let go. Tests also cannot read the music and sound-effect players, the placed blocks, or how many box cells are filled. Opening a stage directly skips the ad setup that launch normally does. New rule tests and per-job tests need all of these to check what the game actually does.

Today the base class gives tests `Find`, `Mouse`, `OpenStage`, a private `Grip` and `Drag`. `Drag` works out where a block of a given type should sit when its shape's top-left is on box cell (col, row). The centre is `GetLeftTopMassPos()` plus 0.56 per cell, shifted by half of one less than the shape's width and height. It then takes the pointer position below that centre, because the held block sits above the pointer by half its height plus 0.3. It presses on the grip, moves, and releases, with fixed waits. All of that arithmetic lives inside `Drag`, and `Grip` is private, so a test cannot hold a block mid-drag. A test that wants to check the overlap sprite while the block hovers over a filled cell has no way to do it. The same goes for dropping at an offset between two cells.

So I'll split the geometry out into protected `Place(type, col, row)` and `Pointer(type, col, row)`, and make `Grip` protected. Then a test can call `Mouse("down", Grip(2)...)`, `Mouse("move", Pointer(...))`, assert, and release itself. `Drag` becomes those pieces composed. Calling `Pointer` twice instead of caching it recomputes `Shape`, which reloads the CSV, but it is cheap and keeps the code simple. I'd rather expose the pieces than add flags to `Drag`, because the tests need arbitrary sequences, such as several moves to the same point before the release.

For observation I'll add `Bgm` and `Se`, picking the looping and the non-looping `AudioSource`, plus `Blocks`, all placed `BlockObject`s. I'll also add `Filled`, the sum of `BoxModel.Instance.BoxFieldData` cast to int, which counts filled cells if cells hold 0 or 1. That is probably true but still needs a check against how `BoxModel` stores occupancy. `Bgm`/`Se` use `First`, so they throw if no such source exists. That is fine in a test, and it fails loudly.

`OpenStage` jumps straight into the "game" scene and skips the Splash flow that initialises ads. Hint and movie-ad buttons likely depend on `AdManager` having been set up. So I'll call `SingletonMonoBehaviour<AdManager>.Instance.Init()` first. I should confirm `Init` tolerates being called again in a process that already ran Splash.

Tests should pin down several things. A block dropped past the last column slides back and leaves `Filled` at 0. A held block over a filled cell shows the `_image_overlap` sprite and returns to `Field` when released. A drop with two cells over one box cell is rejected. Title plays `bgm_game` on a looping source, and mute toggles `Bgm.mute`.